The two-image constructor of Correlation2dSpatial builds a region of interest that is too large. It starts at Input's border offsets but spans the full bordered size. The ROI should cover only the image's inner area so correlation stays within valid pixels.

The two-image constructor sets roi from Input's left and top border offsets, but its width and height come from TotalWidth and TotalHeight. If TotalWidth includes the borders, an ROI that starts at Border.left and spans TotalWidth runs past the right and bottom edges by the border size on each axis. Variants that receive this ROI would then probably read or write outside the image buffer, or at least past the meaningful area. The offset is correct; the extent is wrong. The fix is to span input.Width by input.Height, which gives the inner rectangle.

The file header and the inline comment describe "total size", so both need rewording to say inner size, including the worked example. The constructor that takes an explicit Int32Rect is left alone, because callers choose that ROI themselves. A test should build an input with nonzero borders and check that the ROI equals (left, top, Width, Height). It should also check that a zero-border image gives the same result as before the fix.